The game reports scores and achievements to Google Play Games using placeholder strings such as "LEADERBOARD_HIGHEST_SCORE_ID" and "ACHIEVEMENT_HEIGHT_SHOT_100_ID" instead of the real identifiers registered for the game. Because of this, a signed-in player's best tower height, coin earnings, the no-miss achievement and the tower-height milestones at 100, 150, 200 and 250 never reach the real leaderboards or achievements. These calls should use the game's actual Play Games leaderboard and achievement IDs so that players' results show up.

Right now GameManager reports to Play Games through Social.ReportScore and Social.ReportProgress, but it passes literal placeholder strings rather than real IDs. When a new record is set, it reports mRecord under "LEADERBOARD_HIGHEST_SCORE_ID". At game over it reports mCurrentCoins under "LEADERBOARD_COINS_ID" and unlocks "ACHIEVEMENT_TRUE_SHOT_ID" when mScores > 20 and !mMissCube. Separately, it unlocks the height achievements once mScores is >= 100, 150, 200 or 250. All of these calls sit behind Social.localUser.authenticated, and their empty callbacks ignore the success flag. So the calls fail without any sign and nothing reaches the real leaderboards.

The project's Play Games setup already has a constants class, GPGSIds, that holds the configured IDs. I'll point each call at the matching constant: leaderboard_max_tower_height for the record, leaderboard_max_earning_of_coins for coins, achievement_dont_miss_anything for the no-miss case, and achievement_height_100 through achievement_height_250 for the height milestones. I could instead paste the raw ID strings in directly. The constants are better because they stay in step with the console setup if it is regenerated, and a typo becomes a compile error instead of a silent failure. The conditions, the values reported and the authenticated guard all stay the same. Only the identifier changes.

The coin achievements below the height checks, such as "ACHIEVEMENT_COINS_100_ID", still use placeholders, and they need a look to see whether matching IDs exist. Because every callback throws away success, a wrong ID never shows up at runtime. To test this, sign in on a device, build a tower past 100 and then past the current record, and check that the leaderboard entry and the achievement appear in Play Games. Also finish a run with more than 20 points and no misses, and check that the no-miss achievement unlocks.